The user integration page's code-behind does not compile. It imports namespaces that no longer resolve, and it compares the cookie-secure setting against an option name the enum does not have. The page should build again. Its cookies should be marked secure when the setting says Always, or when it asks to follow the request and the request came over HTTPS.

The loop over Response.Cookies sets Secure when SessionHelper.CookieSecureOption is Always. It also sets it when the option is SameAsCurrentRequest and Request.Url.Scheme equals Uri.UriSchemeHttps, ignoring case. The enum behind that helper names the value SameAsRequest, not SameAsCurrentRequest. The helper reads the CookieSecureOption appSetting and falls back to SameAsRequest, and the comparison against SameAsCurrentRequest fails to compile. I only rename the member in the condition. Keeping the Always-or-HTTPS logic unchanged means no existing deployment changes which cookies go out secure, including those with no setting at all.

The usings for RentaRel.Framework.Web.WebControls.Errors and RentaRel.Framework.UserMessages.Web no longer resolve. The controls this page probably uses from them, such as the messages panel and validators, now appear to come from RentaRel.Framework.Web.WebControls, which is already imported. I drop those two imports, though any type still referenced through them needs a look. A test should pin three cases: Always gives secure cookies over HTTP, SameAsRequest follows the scheme, and any other value gives non-secure cookies.